The radar's centre marker points the wrong way. When the centre marker is on, it is meant to turn with the player's heading relative to the camera. Instead it barely moves as the player turns, so the marker does not show which way the player faces. It should follow the player's actual yaw in degrees. The radar test should cover this case too.

In Radar's centre-texture branch, the angle passed to GUIUtility.RotateAroundPivot is the camera's eulerAngles.y minus player.transform.rotation.y minus 180. The problem is that rotation.y is the y component of a quaternion, not an angle. For a 90° yaw it is sin(45°), about 0.707, so the player's heading hardly affects the marker. The fix is to subtract player.transform.eulerAngles.y, which puts both terms in degrees and keeps the existing -180 offset and pivot. I could build a full relative quaternion instead, but RotateAroundPivot takes a scalar angle in degrees, so euler yaw is the simplest match. The comment still holds: the rotation applies to later draws, so the centre texture stays last.

The current radar test never turns the centre marker on, so it never reaches this code. I'll rotate the tagged player 90° about y, set radarCenterActive, and give it a PlayerCamera at default rotation. The expected angle is then 0 - 90 - 180 = -270. The GUI draw count rises from 2 to 4. The test should check that the last draw, index 3, has an angle of -270 within a small tolerance. The old formula would give about -180.7.